Password template lists need agreed special IDs for three non-template choices: the entry's own custom minimums, the template inherited from the folders above, and a list's header line. Every part of the code should read the same fixed values, since these IDs are probably stored.

PasswordConfiguration is the shared, Angular-generated model for password templates. It carries no marker values for the choices in a template list that are not real templates. Code that fills or reads those lists has to agree on how to write "custom", "inherited" and "header". Wherever those values are now spelled out still needs a look, because a spelling that differs in one place would make a choice fall through to the real template lookup and resolve to nothing. The password settings are also moving to ConnectionManager.DataSourceSettings, so this is a good moment to pin the values on the model class itself. I will add public constants there, in a brace-wrapped form ("{Custom}", "{Inherited}", "{Header}") that is unlikely to clash with a generated template ID.

The header value names no template, so any lookup by ID must treat it as empty. The same is true of custom and inherited, which each need their own handling. IsPasswordComplexityList and the code that fills the template lists still need a look to make sure they use these constants. A test should check that looking up each special ID among PasswordConfigurationTemplates finds no template. It should also fix the three string values, because they are probably saved in data source settings.